Tapping a level node on the main map opens the start screen, and nothing tests that screen. Its friends ranking also looks wrong. Building the ranking rows seems to rename the screen's own GameObject to a friend's or the player's nickname, so anything that later looks it up by path breaks. The player's own rank should be their position in the sorted friend list.

I want the start screen to show, for an online player with friends and coins:
- the level and goal,
- the ranking in score order, with the player's own rank,
- item locks, item selection and the "not enough coins" tip.

Starting from it should enter the battle with only the chosen items.

The main map tests build a returning player from the local save only. They insert battle rows with a score of 1000 a star, set the player's level and opened world, and tap the login start button. The level is a separate argument, even though every caller really means "the level after the last one won". No test reaches the start screen, which comes from a level node. That screen needs the server: the friends ranking arrives in a reply, and the coins are the server's copy. So the helper has to grow an online mode.

In that mode the helper starts the test server and logs in "device-1". For each won level it fills the role's Battles with a BattleRec holding the stars and score. It also sets Coins and adds the seeded players 1001–1003 as friends. The save is still written the same way, so offline tests keep working.

I am dropping the level argument and deriving it as won + 1. The one existing caller passed won 20 with level 21, so nothing changes for it. I am changing the score to 400 a star. That makes the player's 3-star level 1 worth 1200, which falls between the seeded friends' 1300 and 1000, so the ranking shows something non-trivial. The online login needs server round trips, so after tapping start I wait up to ten one-second steps while the loaded level is still "login", then assert "main" as before.

Writing the new test exposes a real bug in StartBattleController's ranking loop. For each of the first ten entries it assigns the shortened nickname to gameObject.name, which is the controller's own object, and then copies that into the row's name label. Once the ranking fills in, the start screen is probably no longer findable at "UI Root/gui/main_begin/". The fix is a local string for the display name. I am not going to rename the row object instead, because nothing needs the row named and the label is all that is read.

The player's own rank should be the index of UserModel.myId in friendList after friendList.Sort(onSort), plus one. I will set myRank right after sorting. I still need to check where myRank was set before and that nothing later overwrites it. I also need to check what happens if the player is missing from the list, because the index lookup would then give -1.

The test should pin down the following, with the player at level 12 and 400 coins:
- The level label reads "1" and the goal title is right.
- The ranking scores read 1600, 1300, 1200, 1000, and the player's rank reads "3".
- Item 3 shows "23关解锁".
- Selecting item 1 marks it "已选择" and the total price reads 200.
- Selecting item 2 too would exceed the coins, so the insufficient-coins tip appears. After closing the tip, item 2 still shows 300, so it was not selected.
- Start loads "battle" with SceneID 1 and mSelectItem true, false, false.
- No exceptions are logged.